When the management form opens with a previously chosen work type and method, those rows look highlighted, but the grids do not actually move to them. The current row and scroll position stay where they were. The form should restore both as the real current selection, so the user sees and works from the right entries.

Right now the loop walks dgv_Kousyu and looks for the row whose column 1 matches KanriTMP(0). It only sets Rows(i).Selected = True on that row. The method grid dgv_Kouhou is handled the same way, matching against KanriTMP(1). Setting Selected only adds a highlight. The grid's current cell stays where it was, usually the first row, so the row may not be scrolled into view. Anything driven by the current row still sees the old row. In multiselect mode the first row can stay selected alongside the new one. That makes SelectedRows(0), which is used right after to read Tmp4ID, ambiguous.

Setting CurrentCell to column 1 of the matched row does several things at once. It moves focus, scrolls the row into view, and in full-row-select mode selects only that row. Column 1 is the visible key column. Column 0 holds the ID, and it is probably hidden, and a hidden cell cannot become current. For dgv_Kousyu this also makes SelectedRows(0) reliably the matched row. That assumes full-row select is on, which I still need to check. A test should restore a work type and method that sit on a non-first row and pin down three things: the current row, the selected row, and that Tmp4ID comes from the matched row.